The main form's code has misspelled and misleading identifiers. The status-bar column label and its handlers are spelled "coloumn", a comment says "carret", and a separator in the sheet context menu is named as if it were a menu item. These names make the code harder to search and read. Behaviour must not change, only the names.

The status strip has a ToolStripStatusLabel called coloumnLabel. Its MouseHover handler calls lineLabel.PerformClick() to show the same tooltip as the line label, and its MouseLeave handler clears positionToolTip and calls toolTip1.RemoveAll(). The position-tracking code writes "Col: " plus the column number into it, and the disabled-editor path writes "Col: -". I am renaming the field to columnLabel and the handlers to columnLabel_MouseHover and columnLabel_MouseLeave. I am also fixing the "coloumn"/"carret" comment in lineLabel_Click. While I am in here, I am renaming the ToolStripSeparator deleteSheetToolStripMenuItem to deleteSheetSeparator, because it sits right next to the real deleteSheetToolStripMenuItem1. I am also renaming the local B in the sheet move code to neighbour, and Num to count in the word and line counters.

A plain rename is the right tool. Anything cleverer adds risk for no gain. The designer file has to change with it: the field declaration, its construction, the Name string, the Items.AddRange entries, and the event hookups. A missed hookup is probably a compile error. The visible text "Col:" stays the same. A quick check should confirm that hovering the column label still shows the tooltip and that the label still updates as the caret moves.